When I confirm a blood pressure measurement and the save fails, the page still closes. That happens on an authorization failure and on an error. The entry looks saved when it isn't, and whatever I typed is lost. The page should stay open unless the save actually completed.

Right now the confirm handler validates the view model, awaits SaveData, and then always calls Navigation.PopAsync. SaveData shows the loading UI and catches its own exceptions. When CheckAuthorization fails it returns early, before raising Completed. The caller gets no sign of either outcome, so it pops the page regardless. The blood glucose page has the same flaw and needs the same correction.

I could make SaveData return a bool. Instead I'm keeping its Task signature and adding a private _IsSaved field. It is reset to false at the start of SaveData and set to true only after the authorization branch passes, just before Completed fires. The confirm handler then pops only if the field is true. This leaves the glucose page's public SaveData signature unchanged for anything that calls it, which I still need to check. A test should confirm three things: a failed authorization keeps the page open, a thrown error keeps it open, and a successful save both raises Completed and pops.